Several data-loading methods deserialize an XML response into a throwaway local variable (jd, rdl, sddl, al, and so on) and then copy it into a field or return it on the next line. It adds noise without purpose and repeats across the jobs, away-time, report-detail, schedule-due-date and activities loaders. The wanted result is one direct statement per load, with the same behavior: same types, same success check on "200", same error path.

Today each loader checks resp.response_code == "200" and then calls Conv.XMLStringToObject on resp.GetData().OuterXml.ToString() with the target type. It casts the result into a local (jd, rdl, sddl, al, jdf) whose only use is a line or two later, where it goes into a field such as _jobList, _awayTimeList, _reportPersonsDetailList, _scheduleDueDateList or _activities, or is returned. I plan to assign or return the cast result directly. A helper such as a generic deserialize method would shorten things more, but it is a wider change than this cleanup needs. The cast and the typeof argument stay exactly as they are, so any exception from a bad cast or from deserialization surfaces the same way. The field still receives the value only after deserialization succeeds.

The same pattern appears in several files, and I want them consistent. In the loader that reads one payload twice, once as JobList and once as JobListFutureData, I keep both calls and their order. The existing comment there still describes the code after the change. The else branches are left alone, including the PriteZoAPIException thrown with Convert.ToInt16 of the response code. No test should change. Existing tests, where they exist, should still show that a "200" response fills each field with the deserialized object and that any other code takes the unchanged error path.